Three behaviours of the drive communication code have no tests guarding them. A device-identify request should give back the same MAC id and time after it is serialized and parsed again. The text TCP client should go quiet once the drive closes the connection, not keep raising received-message events. The firmware upgrader should report when the boot loader closes its side, and disposing it should return promptly whether the boot loader closed or just stopped answering. A regression in any of these could hang an upgrade or flood the UI with bogus messages, so each needs a test that fails clearly.

Today `RequestDeviceIdentify` can build a byte array with `ToByteArray` and fill itself from one with `Initialize`. Nothing checks that `MacId` and `Time` survive that round trip. I want the simplest check: build a request with a known six-byte MAC and a time of 0x1234, feed its bytes into a fresh instance, and compare `MacIdString` and `Time` as a tuple. A field offset that is off by one then shows up as a single clear inequality. The fresh instance takes a null first argument, and I still need to confirm that `Initialize` tolerates that.

For `SeldelioTcpClient`, the danger is a read loop that keeps going after the remote end closes. It would probably raise `TcpReceivedMessage` with empty text or the "TcpStream is Null" text that the existing echo test already filters out. I start a `TcpListener` on port 0 so tests cannot collide, accept the socket, and close it at once. Then I assert that nothing arrives in `tcpMessages` within 1000 ms. The failure text includes whatever message did arrive, so a spinning loop is easy to diagnose.

The upgrader needs two cases, so I loop over "closes" and "stays silent". In both, the fake boot loader accepts the connection and sends `DriveState.ReadyToReceive`, and I wait for the "ReadyToReceive" message. That proves the upgrader is in its receive phase before I act. In the closing case I shut down only the send direction, so the upgrader sees end of stream while the socket still exists. Then I expect exactly "TcpConnectionClosed" to be reported. In the silent case nothing more is sent, which is the case where a blocking read could keep `Dispose` waiting forever.

I run `Dispose` through `Task.Run(...).Wait(5000)` and not inline, so a hang fails this one test instead of stalling the whole run. The setup probably relies on the existing `Upgrader`, `Scan` and `Firmware.Create` helpers. `RemotePort` points the upgrader at the listener, and `GetFwBytes` plus `SendFwStream` start the transfer. I close the boot-loader socket and stop the listener only after `Dispose`, so the silent case really stays silent until then.